The divination (card draw) screen has no test of its end state. Once a player has drawn all twelve cards, the view should show its reset button so a new round can start. Nothing checks that the server's divination info message, carrying twelve drawn cards, updates the draw count and turns that button on. Without a test, a regression here could leave players stuck with no way to reset.

The existing shop tests feed server messages through Receive and check that the modes update. The divination flow also has a view side: DivinationView reads the draw state from DivinationMode.Instance and probably enables right/btn_reset once hadDrawCount reaches twelve. No test covers that link, so I am adding one that goes through the real view and not just the mode. The view loads its bundle asynchronously, which means after OpenView I have to pump EngineLoop.Frame with a short sleep until view.gameObject exists, capped at a bounded number of tries. I also disable AppNet.main while the test runs so that only the frames drive the views, and I create a ViewTree root if none exists yet.

The message is command 79/1. I write a uint, then the twelve PDivineItem entries with positions 1 to 12, then zero-length winner and log lists, and finally a ushort of 2. The field order has to match what the mode's reader expects, and I still need to confirm that against the mode. The test checks two things: hadDrawCount equals 12, and the reset button is active. At the end it closes the view, runs one more frame, and re-enables Main so later tests are not affected. Using a full set of twelve is the edge case that matters, because any fewer cards should leave the button hidden.